The UI test helpers can run a body on an STA thread and wait for a condition, but they cannot yet drive the whole application. I want tests that start ZENDARO the way its Main does, with options prepared in a fresh data folder. Those tests also need to get past the file dialogs that export and save actions open, and reach nested controls by name. A test that fails partway also leaves its forms open, which can disturb the next test. These helpers matter because tests for visualization, scripting and the remote interface all depend on them.

Today the helper class runs a test body on an STA thread, catches any exception into failure, and offers a polling WaitFor. Nothing cleans up after the body. If an assertion throws before the test closes its form, that form stays in Application.OpenForms. Test parallelization is turned off, so the tests run one after another, and the next test may find the wrong window. One example is a lookup like Application.OpenForms.OfType<T>().First(), which would pick up the leftover. So after the body finishes, whether it passed or failed, I close every open form that does not need Invoke. Forms owned by another thread, such as a ZENDARO started with ThreadedMainLoop, cannot be closed from this thread, so I skip them. I copy the collection with ToArray first because closing a form changes OpenForms while I loop over it.

Export and save actions open Mono's file dialog, and that dialog blocks. I cannot answer it after the call returns, so I start a WinForms Timer before the call. The timer ticks on the same message loop the modal dialog pumps. It looks for a form whose type name is "DialogForm", stops itself, and fills in the ComboBox that sits on the same row as the "File name:" label. Then it clicks the Save or Open button. This depends on Mono's layout and labels, which is fragile, but I see no public way to reach that dialog. If no dialog ever appears, the timer keeps ticking. That is acceptable for a test harness.

A recursive Find by name lets tests reach controls nested inside panels, for example a NumericUpDown in the zoom window. For the program itself, StartProgram builds a fresh data folder and a ZendaroProgram with no arguments. It writes the options if a configure callback is given, then creates and shows the main form and calls Application.DoEvents once. WriteOptions is separate because the interface tests start the program on its own thread and still need options on disk. It sets RemotePort to 1 before calling configure, so a test can still override it. I probably have to check that the option types and DataPath/OptionsFileName are reachable from the test project.

The tests in the other files will exercise all of this: CSV and XML exports through the dialog, the script editor through the main form, and presets through the interface. The main thing to confirm is that a failing test no longer leaks its windows into the next one.